The salted-hash helper creates a random-number provider and a hash algorithm object on every call but never releases them, so these unmanaged resources pile up under repeated hashing. Each call should clean up after itself while producing exactly the same hash and salt output as today.

Today the helper creates an RNGCryptoServiceProvider to fill the salt bytes and never disposes it. Further down, a hash algorithm is picked in a switch and assigned to `hashing`, used once for ComputeHash, and then simply dropped. Both types implement IDisposable and probably hold native handles, so a hot hashing path leaks until finalizers run. For the provider, a `using var` declaration fits naturally because it is created and used in one straight run. `hashing` is assigned inside several switch branches, so wrapping it in a using declaration would mean restructuring that selection. Calling Dispose right after ComputeHash, once the digest is in hand, is the smaller edit and matches its single use.

The digest bytes, salt placement and salt length range must stay exactly as they are. A test should hash a value, check the result verifies against the same input, and probably call the helper many times in a row to confirm nothing fails once the objects are disposed each time.